The code that builds the QR configuration text is hard to read because its local variable names say nothing about what they hold. The same name karc holds a byte array in one place and a string in another. One local is called allmsg while the StringBuilder beside it is allMsg, so the two differ only by case. Other names, such as bas, bar, out1, allmsg1 and allmsg2, are just as unclear. I want these locals renamed so each one describes its contents. The generated QR text and console output must stay exactly the same.

Right now the methods that build the QR payload do the same job with inconsistent names. In each loop over the number items (ns) and the barcode items (cs), a command in AllCode becomes a four-byte array: two hex command bytes, 0x01, then Convert.ToByte of the value. That array is called bas, bar, karc or out1, depending on where it sits. A command in _28Add becomes the ASCII string command + value + ";", and that string is always called karc. At the end, the two built messages become space-separated hex in allmsg1 and allmsg2 and are appended to allMsg. Earlier, the device configuration block is put in a var named allmsg, which differs from the allMsg StringBuilder only by the case of one letter. That is the biggest trap, because a reader can easily mistake one for the other.

I plan to use one name per role everywhere. The four-byte array becomes record and the ASCII string becomes recordText, so the two branches clearly mirror each other. The two hex strings become binaryHex and textHex, matching the 0x04 (binary records) and 0x06 (text records) values passed to MessageBuilder.BuildMessage. The configuration hex becomes configurationHex, so it can no longer be confused with allMsg. I considered pulling the repeated record-building into a helper, since the code clearly invites it. I am not doing that here. A pure rename is much easier to review as behaviour-neutral, and any extraction can come later on top of clearer names.

Scoping needs a check. Each record and recordText is declared inside its own if or else-if block, and the ns and cs loops are separate blocks. Reusing the same name in sibling blocks is therefore legal, as long as no enclosing scope in the same method already declares record or recordText. I still need to confirm that for each method. record is a contextual keyword in newer C#, but it should probably still be fine as a local variable name. The compiler will tell me if it is not.

Nothing observable may change. The console labels "meg:" and "allcode:" stay as they are, and so does the format "1A 2B". The single space appended after the configuration hex stays. The text-record hex still follows the binary-record hex directly, with no separator. The existing comment that mentions allmsg1 and allmsg2 needs updating to the new names, or it will point at variables that no longer exist. The existing behaviour also stays: Convert.ToByte still throws on values outside 0..255, and the AllCode commands are still duplicated. Changing those is out of scope for a rename.

The companion settings file has the same kind of naming noise, and it gets fixed in the same pass. is_prefix_word39 and is_suffix_word39 become is_prefix_code39 and is_suffix_code39 to match the Code39 items they test. settingI15 becomes settingI25, because the block is for I25, which the comment there calls I2 of 5, at index 17. The ternary that maps to 131, 2, 1 or 3 is left as it is.

The test I most want is a golden comparison. Take a fixed deviceConfiguration with a mix of AllCode and _28Add commands, run the QR text generation, and compare the full allMsg string against output captured before the rename. It should match byte for byte, including the single space after the configuration block and the missing separator between the binary and text sections. A second case should include Code39 and I25 prefixes and suffixes, so the renamed locals in the settings file are exercised as well.